Two XML-loading routines in the SydeDex namespace hold the root element's children in a local named nodeTitios. The name is unclear and says nothing about the contents. Readers should see at a glance that it is the root's child nodes, with no change in behaviour.

Both methods load an XML document, take the single "item" root with SelectSingleNode, store root.ChildNodes in a local called nodeTitios, and loop over it. The name's meaning is unclear, and it makes readers stop to wonder whether it filters or refers to something. I am renaming it to nodes in both places. It is the plain collection of child nodes, and the loop variable is already node, so the pair reads naturally. I am not restructuring further, for example merging the two loops or iterating root.ChildNodes inline. Keeping the local keeps the edit a pure rename.

The existing notes still hold as they are. If the root is not named "item", root is null and reading ChildNodes throws. Empty elements are skipped, leaving the static field's earlier value. In the second method, a comment or text node directly under the root throws on the element cast. I am leaving these untouched because this is a rename. The locals are method-scoped, so nothing outside these loops needs updating. Existing tests that load sample files should pass unchanged, and they are what confirms behaviour is identical.